The bear attack script uses names that say nothing. The terrain-snapping code works on a local vector called `ie`, the chase code builds its facing vector in `ven`, and the coroutine started when the bear bites is called `Waitone`. Anyone reading or changing the script has to work out what each one is for. I want these names to describe what they hold or do, so the script reads plainly and matches the other bear scripts. Behaviour must stay exactly the same: same movement, turning, animations and timing.

In `Update`, the script copies `myTransform.position` into a local, sets its height to the sampled terrain height plus a scale-based offset, and writes it back. When chasing, it takes the vector from the bear to `target`, zeroes its y component, and turns toward it with `Quaternion.Slerp`. When close enough, it plays "2LegsBiteAttack" and starts a two-second coroutine. All three steps are correct. The only issue is that their names (`ie`, `ven`, `Waitone`) do not say what they are.

I'll rename `ie` to `position`, `ven` to `direction` and `Waitone` to `Waitattack`. The other bear scripts get the same names so all of them read alike. I'm keeping the existing `BearHeight` local and the explicit `new Vector3(...)` write-back. Simplifying those would be a separate cleanup, and here I want the change to be a plain rename.

The coroutine rename is the only one that is seen outside `Update`. `StartCoroutine` calls it as a method, not by a string name, so the compiler will flag any call I miss. Still, I should search the project for `Waitone` to catch any string-based `StartCoroutine` or `Invoke` calls, since those would fail silently. The renamed method is private to this class, so other classes are probably unaffected, but that is worth a quick check. There is no logic to test. I'd confirm the project compiles, and then in play mode check that a bear still hugs the terrain, still turns only around the vertical axis while running, and still resolves its bite after the two-second wait.